Libraries that hold components are labelled with different kind names in different parts of the migrator. As a result, the component type in folder paths may not be filled in, and model folders may not be created. Component libraries should be recognised as one kind everywhere, distinct from model libraries.

Today the folder path builder replaces the component type macro only when `library.Kind` is `TLibraryKind.eRegular`. `IsNeedCreateModels` also looks only for `eRegular` libraries that have models. The Library constructor, however, sets `eSymbolFootprint` for every non-datafile library, and a view elsewhere tests for `eSymbol`. The new `LibrarySettings` and `ComponentAnalyzer` branch on `eComponent` and `eModel`. So these two checks probably never match real component libraries, and the folder macro and model-folder decisions are silently skipped.

The fix is to use `eComponent` in both checks, along with the constructor and the view, rather than adding more kind values to the conditions. Database libraries count as components too, so their table-name substitution and component-type substitution should both apply. Any other use of the old kind names still needs a look.

Tests should check two things. First, a component library's folder path gets its component type filled in, while a model library's path is left alone. Second, `IsNeedCreateModels` returns true only when a component library has a non-empty `ModelList`.